A text form field's value is read from the wrong dictionary entry, so the value getter doesn't return what the field actually holds. Duplicating the field into a new widget also loses the value. Both reading and copying should use the field's actual value.

In TextNode2 the getter looks up dictionary["parent"] and decodes it as text when it is a PdfString. For a text field, the field's current value lives under the "V" key, and "parent" is not that key. So the getter probably returns nothing, or the wrong thing, for real fields. The copy routine builds a new Widget annotation with Type and Subtype set. It then carries over only "RC", the rich-text entry, so the plain value never reaches the copy.

I'll read "V" in the getter. In the copy I'll clone "V" in place of "RC", keeping the same null check so fields without a value still copy cleanly. I'm not keeping RC alongside it, so rich text is no longer carried over. I need to confirm that's acceptable. A test should set V on a field, check that the getter decodes it, and check that the copied TextNode2 reports the same value.